ConnectPins in the TV graph code wires the filter chain from upstream to downstream: into the tuner, tuner to receiver, receiver to InfTee, and InfTee to the network sender. Today, if any of these connections fails, the failure is silently ignored. The method returns normally and leaves a half-built graph, and the problem only shows up later as missing video or a confusing error elsewhere. A failed connection should instead be reported at the point where it happens, and the documentation should say that this is the behaviour.

Right now ConnectPins looks up output pin 0 and input pin 0 for each adjacent pair of filters and calls _graphBuilder.Connect on each pair. It throws away the HRESULT that Connect returns. A pin-type mismatch, a missing media type, or any other negotiation failure therefore goes unnoticed. The method carries on with the next pair, and the caller believes the graph is complete. That is the core problem: DirectShow reports errors through return codes, not exceptions, so a discarded return value means a lost failure.

The smallest fix that matches how the rest of the library works is to pass each Connect result through DsError.ThrowExceptionForHR. That helper turns a failing HRESULT into a COM exception and lets success codes through. The first failing link stops the method, so later links are never attempted against a broken upstream. I would rather do this than collect the codes and return a bool. Throwing keeps the method's void signature, so callers compile unchanged, and they can catch the exception if they want to recover. I'll also extend the XML summary so callers know a failed connection throws.

One edge case stays open. If a DsFindPin.ByDirection lookup returns null, for example because a filter has not been built yet, Connect probably fails. With this change that would now surface as an exception rather than silently doing nothing. That is better, although the message will point at the connection rather than the missing filter.

Callers of ConnectPins need a look to check they handle or deliberately propagate the exception. A test should build a graph where one link cannot connect and assert that a COM exception is thrown. It should also confirm that a valid graph still connects without throwing.